The test plan and run types (test plans, planned test units and cases, test runs, containers, environments and results) now live in the Runtime's BusinessLogic namespace instead of BusinessObjects. Consumers such as this tree context-menu code must build against the new location.

This file still imports SybeNix.Runtime.Code.BusinessObjects.TestPlansAndRuns.PlannedTestUnits and SybeNix.Runtime.Code.BusinessObjects.TestPlansAndRuns.TestPlans. The planned-test-unit and test-plan types it uses are now in the matching BusinessLogic.TestPlansAndRuns namespaces, so the old imports point at namespaces that probably no longer hold those types. The file won't resolve them until the imports change. The fix is to point both using directives at BusinessLogic.TestPlansAndRuns. I could add global aliases or keep forwarding shims in the old namespace, but the other consumers in the solution are already switching their imports directly, so doing the same here keeps it consistent.

Nothing else in this file needs to change, because the type names stay the same and only the namespaces change. Elsewhere I have to watch for files that already import both the old and new namespaces. Those should end up with one BusinessLogic import each, not duplicates. Some BusinessObjects namespaces, such as TestRuns.TestRunnerInfoNS, stay where they are and must not be renamed. The real check is that the solution compiles without ambiguous or missing type references.